The binary-formatting helpers in the decode code have vague parameter names: "a" in To8bit and "byte4" in ByteToString. To8bit also carries an unused loop counter. Rename the parameters and remove the leftover counter so the helpers read clearly. Behaviour must stay exactly the same.

To8bit left-pads a binary string with zeros until it is 8 characters long. A string of 8 or more characters comes back unchanged. ByteToString returns Convert.ToString of a byte in base 2, which drops leading zeros, and that is why To8bit exists. The parameter "a" says nothing about its content, and "byte4" suggests a fourth byte that means nothing here. The for loop also declares a tmpcount variable that is incremented and never read. I'm renaming the parameters to "binary" and "value", updating the XML param tag to match, and dropping tmpcount.

I'm keeping the loop rather than switching to PadLeft. This is a cleanup pass, and the existing loop already does nothing for strings of length 8 or more. Callers pass these arguments positionally as far as I expect, so the renames shouldn't break anything, but a search for named arguments is worthwhile. A test should fix "101" → "00000101", an 8-character input returned as-is, and ByteToString(5) → "101".